When a named semaphore can't be acquired within the wait time, the locker still runs the guarded function, as if it held a slot. Callers should get a timeout error naming the semaphore instead, and the function should not run.

Today `Process` polls `semaphore.WaitOne(0, false)` until `MathUtilities.GetNextCounterValue(waitTime, ref num)` says to stop. It never checks which condition ended the loop, so after a timeout it falls through to the tracing code and returns normally. Then `func()` runs without a slot. On top of that, `Process` is called inside the `try`, so the `finally` probably releases a slot this caller never took. That would corrupt the shared count for everyone using that name, or throw when the count is already at its maximum.

I'll record the result of the last `WaitOne` and throw a `TimeoutException` with the semaphore name when it failed. Because that throw must not reach the `finally`, I'll also move the `Process` call out of the `try` so only an acquired slot gets released. A test should fill a `maxCount` of one elsewhere and call with a short wait. It should check that the exception is thrown, that `func` is not invoked, and that the semaphore's count is left as it was.